In the KVKK page, the rows for "Saklama süresi dolan ayrılmış öğrenciler" are held in a local called `aday_tablo`. That snake_case name stands out among the camelCase locals in the rest of the code base, and it also says "table" when the value is really a sequence of row arrays. The page should read consistently with the other pages being tidied up in the same pass. Its output must not change at all: same rows, same columns, same empty-state text.

Right now `KvkkSayfasi` builds a projection from `aday`: each element becomes an object array holding the full name, `ogrenci_no`, the formatted `ayrilis_tarihi` and more. That projection is stored in `aday_tablo`. It is then passed as the rows argument to `Ui.Tablo` inside the card titled "Saklama süresi dolan ayrılmış öğrenciler". The underscore is the only snake_case local here. The word "tablo" is also misleading, because the actual table is the `Ui.Tablo` result and this value is only its row data.

I'm renaming it to `adaySatirlari`, meaning "candidate rows", so the name describes what the value holds. The other pages in this sweep are getting similar renames for clarity, such as `binaniz` to `istenenBina` and `var` to `mevcut`, so this matches. I'm not inlining the projection into the `Ui.Tablo` call. It is long, and the call already sits in a dense expression with several cards and columns. Keeping a named local makes that easier to read.

The rename touches only two places: the declaration and its single use in the `Ui.Tablo` call. The projection body, the column definitions, the empty text "Saklama süresi dolan ayrılmış öğrenci yok." and the `saklama` lookup all stay as they are. I should check that no other code in the file refers to `aday_tablo`, and that `adaySatirlari` doesn't clash with another local. A test wouldn't pin anything new. An existing render check of this card, if there is one, should keep passing unchanged.